A logged-in session gives no access to mailing lists or recipients. Callers cannot read list contexts, query or update recipients with their current attributes, or create new recipient attributes. The session should hand these out so that client code, including COM clients, can work with lists and recipients.

The abstract session class exposes GetSessionId and logout, and nothing more that reaches lists or recipients. The list and recipient implementations take a SessionContext in their constructors, so the session itself is the natural place to provide them. I am adding three abstract members, all ComVisible like the existing ones. GetListContextManager returns a list manager. CreateRecipientContext returns a new context, which the implementation fetches from the server and releases in Close. GetAttributeManager returns an attribute manager. I name the creation method Create rather than Get because each call produces a server-held snapshot of the current attributes, and the caller has to close it. A context made before an attribute is created will not know that attribute.

The concrete session overrides each member and constructs a new implementation on every call. A test should check that each call returns a fresh object and that a recipient context can be closed.